The machine-data status class no longer fits the reworked access layer. It still imports the retired `TISIS.MachineBackend.Wrapper` namespace, and the auto-refresh contract now expects every polled value to report whether it is enabled. StatInfos has to build and poll again like its sibling data classes.

StatInfos polls the controller status for one path and registers itself with the pooling service, so it implements IAutoRefreshValue. It still has a `using TISIS.MachineBackend.Wrapper;`, and two other classes are dropping that same import. The same reshuffle has MachiningInfos and AlarmInfos exposing `IsEnabled => RefreshEnabled`. That probably means the interface now asks for an IsEnabled member, and StatInfos has none. I'll remove the stale import and add the same one-line IsEnabled that returns the existing RefreshEnabled state, so no second flag can drift out of sync.

I'm also making the class partial, as with MachiningInfos, OffsetInfos and the others. That leaves room for companion code in a separate file without touching this one. The Obnotec wrapper import stays, and I still need to check that nothing here depended on a type from the removed namespace. A test should pin down that IsEnabled follows RefreshEnabled when it is toggled. It should also confirm the instance still lands in PoolingService's list once it is constructed.